The volume control's event delegate is named `VolumeEVent`, with a stray capital V. The misspelling leaks into every page that subscribes to volume changes. It should be spelled the conventional way so the public API reads correctly and stays consistent with `SeekEvent`, with no change in behaviour.

Today `VolumeControl` declares its delegate as `VolumeEVent` and types the `VolumeChanged` event with it. Each view that reacts to volume changes subscribes in `OnNavigatedTo` and unsubscribes in its teardown by building a `new CustomControl.VolumeControl.VolumeEVent(...)`. The casing is just a typo, and it sits next to the correctly cased `SeekControl.SeekEvent`. I'll rename the delegate to `VolumeEvent` at the declaration and on the event, then update every construction site in the pages.

A rename in C# breaks the build at any reference I miss. So I need to search the whole project for `VolumeEVent`, since other views probably subscribe too. That includes any XAML or code-behind using the name. Neither the signature (object sender, EventArgs e) nor the subscribe/unsubscribe pairing changes, so the -= still removes the matching handler. No new behaviour needs testing. A clean compile, plus checking that volume changes still reach the handler after navigation, is enough.